In the PostgreSQL driver, looking up a procedure's details by its index in the procedure list goes wrong when the function is overloaded. Parameter count, parameters, return value and definition are resolved by display name. They should resolve by the function's specific name, the same way the name-based overloads already work.

The procedure schema lists each PostgreSQL function under its specific_name, which is unique per overload, and shows a plain display name beside it. The index-based accessors take the wrong one. InternalGetParameterInfo, GetReturnValue and GetDefinition all call DoGetName or GetName to pick the routine. With overloads, that display name is ambiguous, so the lookup can probably hit the wrong overload or miss entirely. The existing test only uses the path that takes the specific name directly, which is why this has not shown up. The fix is to switch those three places to DoGetSpecificName or GetSpecificName. I prefer that over disambiguating by name plus argument types, because the specific name is already stored per row.

In the test, I find the row whose GetName is "pg_f2" and take its index. I then check four things by index: the parameter count is 2, the first parameter is named "a", the return value is non-null, and the definition contains "select a". Other drivers' GetSpecificName behaviour for non-overloaded cases still needs a look.